Bringing a node into view in the tree control misbehaves when that node sits under collapsed ancestors. The scroll lands on the wrong row or misses entirely. Revealing a deeply nested node should expand its parents and reliably scroll to the node itself. A scroll position near the end of the content should also map to the last item rather than to nothing.

In the method that selects a node and brings it into view, the flattened index comes from IndexFromContainer before the loop sets IsExpanded on each ParentNode. While the ancestors are still collapsed, the node is not part of the flattened list, or it sits at a different position. So the index handed to BringIntoView is stale. I'll read the index after the expansion loop and after DispatcherHelper.WaitForPriority at Render priority. By then the tree has regenerated and the index matches what will be scrolled. Reordering the existing lines is enough; I'd rather not compute the index by hand.

The offset-to-index property has a related flaw. When its scan reaches the end without finding an item past the offset, it returns -1, which callers probably treat as "no item". Returning LogicalExtent - 1 clamps that case to the last item. Tests should cover revealing a node two levels under collapsed parents and an offset past the final item.